Parsing the server list today only stores the Servers table in the data lists. The server manager never learns about the servers, so the login screen has no servers, groups or recommended server to offer. Parsing the list should fill the manager with every server row.

Right now ParserServerList hands the text to DataListManager.inst.Parse under "XML/Local/Servers" and stops there. The rows end up in the ServerList table, but ServerManager.Instance never sees them, so Items, Groups and RecommandId stay empty. I'll clear the manager first, so that parsing again replaces the old list rather than piling onto it. Then I'll walk the ServerList table's AllData and build a ServerItem from each row: ID and Name, plus the columns ip, chat, pay, note and recommand. I'll pass each item to Add with its group and groupName, and Add creates groups as they appear.

Recommand is a string column, so I'll compare it exactly against "true". Any other text counts as false. Clear does not reset RecommandId, so a value from an earlier parse can survive a reparse, and that probably needs a look. The header comment also needs to say that Servers is the ServerList table. A test should parse a small XML and check the item count, the group grouping, the field mapping, and that a second parse leaves no stale entries.